The texture class carries a long list of alias methods for the same members, such as izd, GetFrameRect and GetFrame for one pixel-bounds lookup. The aliases should go so every caller uses one canonical name per member. This code still calls izd on the parent's texture.

In this file, two places take the parent track's ImageWidget and read the texture's first cell in pixels by calling izd(0u). The first sizes Size from the rect's ikf() and ikh(). The second checks whether Size already equals a Quad built from those values. On the texture, izd is only a forwarding alias for CellPixelBounds. That alias block is being removed and only GetMipLevel is left, so izd will no longer exist and this file has to call CellPixelBounds directly.

I could keep a single alias around, but that defeats the cleanup. Renaming the call is purely mechanical. Behaviour doesn't change: the null checks on the widget and its texture stay, index 0 stays, and the false return when there is no texture stays. Other callers of the removed names (HasFrames, GetRows, izc, GetUvRect and the rest) need the same kind of rename, and anything else still using a removed alias probably needs a look too. A test should confirm that the size set here still matches the first cell's pixel bounds, and that the equality check still reports true right after sizing.